In `PlayHarvestrAnimation`, the plant's transform is held in a variable named `targetPoint`, yet it is where the flying plant image starts. The misleading name makes the animation harder to follow. Rename it so the code reads correctly, with behaviour unchanged.

`PlayHarvestrAnimation` takes the `PlantView`'s transform, stores it as `targetPoint`, and places the freshly instantiated PlantPrefab at that position before setting its sprite, native size and raycastTarget. That position is where the image appears, not where it flies to, so "target" points a reader the wrong way. The same cleanup runs through the related coin-effect code, where a `CoinEffect` parameter named `transform` becomes `origin` and `g_coin` becomes `coin`. I'll rename this local to `startPoint` to match.

This is purely a local rename. The variable is declared and read inside this method, so both uses have to change together. I should check the rest of the method for any later reference to `targetPoint`, since leaving one would break the build. Nothing about the animation's position, parenting, scale or image setup changes, so there is no behaviour for a new test to cover. Confirming that it compiles and that the harvest animation still starts at the plant is enough.